The click handlers that place inline editors over list view rows use locals called ww and xx for the editor's width and left offset. The names say nothing, so every reader of this placement code has to work out what they hold. The same pattern appears in the DRA/TA/TRA mapping lists (categories, services, lodging) and in the mailing profile list. I want these locals given descriptive names so the placement code explains itself, as part of a wider pass that is renaming unclear locals across the project. Behaviour must stay exactly the same.

Each handler works the same way. It hit-tests the list at the mouse position, returns early if there is no item or sub-item, and then positions one or more controls over cells of the hit row. For each control, ww is set to the control's current Width. lvsi is set to a given sub-item. xx is set to lvsi.Bounds.Left plus a small inset, which is 2 for combo boxes and the mailing profile delete button and 4 for the other buttons. SetBounds then receives xx plus the list's Left, the sub-item's Top plus the list's Top, ww, and the sub-item height, with 2 added for buttons other than the mailing profile delete button. The comment in the first handler explains why Left and Top are added: the editors sit in the list's parent.

The problem is only naming. ww holds a width and xx holds a left coordinate relative to the list. The double-letter names look like throwaway scratch variables, and they hide that xx is in the list's coordinate space while the SetBounds argument is in the parent's. I'm renaming them to width and left. "left" matches the Bounds.Left it comes from and reads naturally next to lvDRATATRAMapping.Left in the sum.

I'm keeping it a pure rename. The repeated blocks do invite pulling the placement into a helper that takes a control, a sub-item, the list, an inset and a height padding. That would change the structure of four handlers and mix a refactor into a naming cleanup. The rest of this pass, for example fehlertexte, arrangementId, sql, preisUnterkunft and preisVerpflegung in other files, is also rename-only, so I'll stay consistent with it. Inlining the values into SetBounds would also work, but I'd lose the readable intermediate for the inset arithmetic.

I need to check for shadowing and collisions. "width" and "left" are not C# keywords. Inside a Form method, unqualified width could be confused with the form's Width property in a reader's mind, but the case differs, so the compiler binds to the local. Every control access in these handlers is qualified with this. or the list name, so nothing now resolves differently. I still need to confirm that none of these methods already declare a local or parameter called width or left elsewhere in their bodies. The declarations stay at method scope and are initialised to 0 as before, and they are reassigned per control.

The rename has to be complete within each handler. That covers the mapping handler with four controls, the services handler that uses sub-items 3 to 5, the lodging handler with two combos and two buttons, and the mailing profile handler, which sets only the delete button's bounds and stores the profile id in its Tag. Any occurrence I miss would fail to compile rather than misbehave, so the build itself catches an incomplete rename. The insets (+2, +4), the height padding (+2) and the sub-item indices must carry over exactly, because these are the values a careless edit could break.

No unit test is practical for WinForms placement inside mouse handlers, and the change should need none. Verification is that the project builds. After that, a manual check that clicking a row in each of the four lists still puts the combo boxes and buttons over the same cells, with delete appearing only for rows that have a Tag. If anything, a test would pin down that the editor's left edge equals the sub-item's left plus the inset plus the list's Left, and that its width equals the control's own width and not the cell's.